When a run flies through a speed hoop, the boost is applied, but the hoop is sent back to the pool once it falls behind the screen. This can happen before the boost has run its course. A hoop should stay alive until its boost ends, so the run gets the extra speed and then returns to its held speed. Flight flourishes should keep being recycled as they are today.

At the moment the prefab setup loops over SpeedHoop and FlightFlourish in the same way. Each gets a MoveWithGameLayer with Recycle set to true, which means MoveWithGameLayer pools the object once it is far behind. That suits the flourish. The speed hoop is different because its boost probably lasts longer than the hoop takes to scroll off. If the hoop is pulled back to the pool while the boost is running, whatever ends the boost and restores the held speed may never run, or may be reset along with the hoop. I will keep Recycle on both, but set RemoveWhenOffScreen to false for the hoop only, because the hoop is meant to return itself to the pool once it is behind and its boost is over. That needs a look in the hoop's own code to confirm it really does the pooling. The layered approach also keeps hoop-specific timing out of MoveWithGameLayer. The header comment should say that a flourish is pooled when far behind and a hoop pools itself.

The test should check that after the boost the track speed drops back below the boosted speed, for example after waiting 15 seconds.